The area-select screens reach the scene's `AreaSelectView` by searching every object for that type. This lookup is scattered through the expedition, prefecture, jurisdiction and hex selection panels and their buttons. When more than one `AreaSelectView` exists, which instance is found is not defined. The panels can then read dispatch, jurisdiction or hex data from the wrong one, or set `asstat` and selection IDs on a view that isn't driving the screen. Every panel should consistently use the view attached to the scene's main camera object.

Right now `ExpeditionAreaSel` calls `FindObjectOfType<AreaSelectView>()` in four places. `CreateScrollView` uses it to walk `dispatchData.list_dispatch`. The info setup uses it to find the matching `jrsData.area` name. `SelectExpeditionNode` uses it to look up the dispatch name, and `OnClickExpedition` uses it to set `asstat = 1`. A type search across the scene returns one arbitrary active instance. If another `AreaSelectView` is present, for example during a scene transition or from a duplicated object, we can get the wrong one. The search also walks every object on each call.

I'll resolve the view explicitly with `GameObject.Find("MainCamera").GetComponent<AreaSelectView>()`. The same replacement goes into `PrefecturesAreaSel`, `JurisdictionAreaSel`, `JurisdictionAreaBtn`, `HexAreaSel`, and `SUSBackBtn` for `SallyUnitSelectView`, so every screen resolves its controller the same way. I considered caching the reference in a field, since the code repeats the lookup in loops and click handlers. I'm keeping a per-call lookup so each panel stays independent of initialization order. In those other button classes I'm also dropping the `Awake` overrides that only set `processingEventSelf`.

This lookup relies on an active GameObject named exactly "MainCamera" that carries the component. `GameObject.Find` matches by name, not tag. If the object is renamed or inactive, `Find` returns null and the chained call throws. That matches how the current unguarded calls already fail when nothing is found. `JurisdictionAreaBtn` and `SUSBackBtn` null-check the view, but a missing object would still throw before those checks run. A test should confirm three things with the view on "MainCamera" and a decoy `AreaSelectView` elsewhere: the expedition list reflects the camera's `dispatchData`, selecting a dispatch shows its name, and clicking sets `asstat` on the camera's view only.